The timer coroutine in this manager hardcodes 1000.0f in three places to convert between milliseconds and seconds. These magic numbers should use the project's shared timing definition of milliseconds per second, so the conversion is defined once and reads consistently across the codebase.

The coroutine loops while `started` is true. Each pass it waits `IntervalInMilliseconds` converted to seconds. It then measures the elapsed time since `lastTime`, truncates it to whole milliseconds, and advances `lastTime` by exactly that amount, so fractional leftovers carry into the next tick. Finally it calls `RunTimedTask` with the elapsed milliseconds. All three conversions use a literal 1000.0f. I'll replace each one with `TimeHelper.MillisecondsSecond` from Brametor.Common.Timing.Impl, which needs a new using directive. I'm keeping the structure and the (int) truncation as they are.

What I still need to check is the type of `MillisecondsSecond`. If it is an integer constant, then `IntervalInMilliseconds / MillisecondsSecond` could become integer division if `IntervalInMilliseconds` is also an integer. That would silently turn sub-second intervals into a zero wait. The other two expressions stay float because their other operand is float. A test should confirm that the wait duration and the elapsed milliseconds passed to `RunTimedTask` match the current results, including for an interval below one second.